The shared XML namespace constant on ArchitectStarterMetaData is called just "N", which says nothing at the places that use it. I want a name that makes clear it is the namespace for every data contract. Saved files must still load exactly as before.

Today ArchitectStarterMetaData declares an internal const string N that holds the namespace URI. Its doc comment warns that every contract in the catalogue uses it and that changing it makes files saved earlier unreadable. Each model's DataContract attribute, for example on ApplicationServer, ArchitectVersion, JavaRuntime and JavaRuntimeBinary, refers to ArchitectStarterMetaData.N. Someone reading one of those attributes cannot tell what N stands for without jumping to the declaration. I am renaming the constant to XmlNamespace, which matches what the doc comment already describes, and leaving the string value untouched. Only the C# identifier changes, not the serialized namespace, so existing files keep loading.

Since the constant is internal, every reference sits inside this assembly. Each DataContract attribute that names it has to be updated, including in files beyond the ones listed here, and the compiler will flag any I miss. I am not changing the contract names, the Order values or IsReference on JavaRuntime. A round-trip test should serialize a populated ArchitectStarterMetaData and check that the root element still carries the same namespace URI. It should also load a file saved before the rename to confirm it still deserializes.